The reflection helpers that fill objects with random test data and trim trailing whitespace break on ordinary model shapes. Filling fails on a get-only class property and on integer-like properties that aren't int, such as short. Trimming fails when a list or array contains null entries. These helpers should cope with such models, and the tests should cover these cases.

SetRandomValues walks every property. For any class-typed, non-array, non-string property it creates an instance and assigns it, without checking whether the property can be written, so a get-only Child property fails at assignment. I'm adding a CanWrite check so such properties are skipped and stay null. For numeric properties it passes an int from Random.Next(0, 10000) straight to SetValue, which fails for a short. Converting with Convert.ChangeType to pi.PropertyType fixes that, and the 0–9999 range fits in a short. I still need to check which numeric types reach that branch so the conversion can't overflow. In TrimEndValues, both the IList loop and the loop over enumerable property values recurse on each item, including nulls. I'm adding a null guard to each loop.

In the tests, Sample gets a short property Small and a get-only Child property Fixed. The test asserts that Small falls within 0–9999 and that Fixed stays null. The trim test puts a null in both the Children list and the Items array, so trimming must complete and still trim the non-null entries. The existing empty Sample keeps covering null collections.